Some wrapper methods in this data-access class have clutter: a redundant DBNull check in the parameter-normalising condition, and temporary locals that are assigned and then immediately returned. Clean them up so the code reads plainly, without changing behaviour or exception handling.

In the parameter handling, Params is first replaced with an empty string when it is DBNull. The next condition then tests Params is object[] together with !(Params is DBNull). A DBNull can never also be an object[], and at that point Params cannot be DBNull anyway, so the second clause never affects the outcome. I'm dropping it. Arrays still pass through unchanged, and every other value, including the empty string substituted for DBNull, is still wrapped in a one-element array.

BuscarFechaServidor stores com.BuscarFechaServidor() in _respuesta and returns it. GenerarRMT does the same with com.GenerarRMT(_arreglo). Returning the call directly inside the existing try keeps the behaviour the same, because any FaultException is still raised inside the try and reaches the same catch. The (object[])pDataIN cast also stays inside the try. Nothing outside these methods needs to change. Existing tests on parameter wrapping and fault handling should pass unchanged, and it is worth confirming that a DBNull input still becomes a single-element array holding an empty string.